The spawner scripts (LineSpawner and ROOD) read their spawn point through a redundant extra `.transform` hop on `spawnTransform`. That makes the spawn code noisier than it needs to be. The position calculation should read directly from the spawn transform, with spawned positions unchanged.

In LineSpawner, both branches of the `pressCount % 2` check call Instantiate with a position built from `spawnTransform.transform.position`. The even branch spawns LINE offset by `Vector3.left * 0.45f`, and the odd branch spawns L1Ne offset by `Vector3.back * 0.45f`. `spawnTransform` is probably a Transform field. If so, `.transform` just returns the same object, so the extra hop is a redundant Component lookup. It adds clutter and a small per-call cost in code that runs every physics step. The fix is to use `spawnTransform.position` directly. The offsets, the prefabs and the rotation from `this.gameObject.transform.rotation` stay as they are.

ROOD uses the same pattern when spawning ROO5D with a `Vector3.down * 0.5f` offset, so I'm making the same change there for consistency. I still need to confirm that `spawnTransform` is declared as a Transform in both classes. If it is a GameObject or some other Component, `.position` won't compile. A check should pin down that spawned objects still appear at exactly the same world positions in both parity branches as before.